The timeline copy step in the migration service reaches the target database and the progress reporter through a set of small static pass-through helpers. These include a start helper and a separate completion helper for progress, and separate query, save and builder classes for the change log and the sequence. This makes the copy logic hard to follow and obscures which object each operation acts on. I want this step to talk to the target database and the progress reporter directly. Behaviour must stay the same: the same progress weighting, the same conditional change-log save, and the same sequence update.

The method opens a timeline copy by starting a progress reporter through ProgressReporter2.Start, passing the timeline's item count and its weighted share of StateCodes.GetScale(3). It loads the destination change log through ChangeLogQueries.GetChangeLogAsync, handing it this.targetCoreDatabase and the transaction. At the end it marks progress complete with ProgressReporter.Complete. When minRandnum is not null, it saves the merged log through SqlChangeLogFactory.SaveAsync. When run.ChangeCount is above zero, it sets the sequence through TimelineQueryBuilder.ExecuteAsync. Each of these helpers only forwards its first argument to the real object, so the code reads as if some other component owned these operations.

I want every call to go straight to its owner. The progress reporter comes from this.progressReport.GetReporter with the same two arguments. The change log is read with this.targetCoreDatabase.GetChangeLogAsync, written with UpdateChangeLogAsync, and the sequence is set with SetSequenceAsync. All three take the same transaction, timeline id, log or SQL text, count and cancellation token as before. The run already keeps its progress as an Action<long>, which HandleChange calls with ++ProcessedCount. That means the final report can be a plain invocation, run.Progress(sourceItemCount), and needs no separate completion helper. I need to confirm that GetReporter returns a delegate of that shape; it probably does, because the assignment to run.Progress must compile.

I am not reshaping the surrounding logic. The two guards stay exactly as they are, since the comments describe them as intended behaviour. The saved log only replaces run.ChangeLog when minRandnum is set, and the sequence query only runs for a positive ChangeCount. The weight expression also stays the same, integer multiplication followed by division. I considered wrapping the database calls in a new adapter instead, but that would only add another forwarding layer, which is what I am removing. The database object already sits in a field, so calling it directly is the plainer choice.

Other files in the same partial class are being moved toward direct calls as well. The console writing now uses MigratorConsoleWriter with ConsoleEntry.Info, the completion flag is set through MigrationResult.Completed, and the settings updater uses BeginUpdateAsync and Set. I should check that the methods I call on the target database and the progress object exist with these signatures. Once nothing references ProgressReporter2, ProgressReporter, ChangeLogQueries, SqlChangeLogFactory or TimelineQueryBuilder, those helpers can probably be deleted, but that needs a search across the project first.

A test should copy a small source timeline and check several things. The progress delegate must end at sourceItemCount after the per-activity reports. The change log must be updated through the database only when at least one change was seen, and must be left untouched otherwise. SetSequenceAsync must receive the final ChangeCount and must not be called when the count is zero. The returned change log and entity keys should match what the earlier code produced for the same input.